A new player who starts with New game, says YES to the tutorial and plays the first level loses that progress. With no save file on the device, nothing has been loaded, so reaching the end crystal does not reliably record the level as completed, the notes collected or the chest found. A first session should count like any other. The level test should also follow this real path, from the main menu on an empty data folder. PlayerPrefs now persist across starts, as they do on a phone, so each test must begin without them.

The current end-crystal test in LevelTests calls Start() and then goes straight into Level1Android through ThroughLoading with fixed arguments. It walks right to the crystal and expects 3 notes. That path probably never covers a player who arrives without a loaded save. SavedGameData keeps a private static isInit, and after New game on a fresh data folder neither that flag nor a save file is set up, so the level's results have nowhere to go. I will make the fix in CharacterMotor.Start: if SavedGameData.hasSaveFile() is false, call loadSavedGame() so a fresh save exists before anything is recorded. Doing it there covers every level entered this way, not just the one the menu leads to. It also leaves alone players who already have a save file, since those skip the call.

The test has to reproduce the fresh start exactly. It deletes the save game and uses reflection to clear isInit, because nothing public resets it. It starts MainMenuAndroid, sets playMode to 1, waits, taps Button1, runs the loading, waits for TutorialQuestion, taps YES and confirms that Level1Android is loaded. It then punches the treasure with WalkAndPunch, waits, and finishes at the crystal. The assertions cover completion of level 2 at difficulty 1, a total of 6 notes, hasFoundTreasure(0, "Level1Android"), and no engine errors.

Because PlayerPrefs now outlive a start, settings such as playMode or options would leak between tests. A shared abstract base, FreshPrefs, calls PlayerPrefs.DeleteAll() in its constructor. Every test class has to inherit from it: LevelTests here, and the menu, enemy, hazard, native, level-select, boss and sandbox tests as well.